A data cell condition in a query view can be read (its value, its low and high bounds, and the base values behind them) but it cannot be changed through the condition. Callers who restore state or apply commands need to set the value or the interval, in either the visible form or the stored base form. Sign reversal on the data cell has to be respected the same way the getters respect it. The condition should only announce a state change when something actually differs, and should refuse changes when it is not changeable.

Today the condition class in this namespace only has getters. getLowValue and getHighValue translate the stored low and high through the data cell's sign reversal, and for BETWEEN they swap the bounds. Nothing writes them. The threshold class for exceptions and the resource-side condition are getting setters, and the state parser calls setBaseValue and setBaseIntervall on the condition. So this class needs the same four entry points: setBaseValue, setBaseIntervall, setValue and setIntervall. I funnel everything through setBaseIntervall. It throws BicsBaseRuntimeException when condition.isChangeable() is false. It assigns and raises STATE_CHANGED only when low or high actually differs, so that parsing an unchanged document reports no change. setBaseValue keeps the current high.

For the visible setters I add a private helper that negates the value when dataCell is non-null and has sign reversal. Negation is its own inverse, so one helper serves both directions. setIntervall mirrors the getters: under sign reversal with base operator BETWEEN it stores the negated high as low and the negated low as high. Otherwise it maps each bound in place. A null dataCell means no translation at all. Unlike the threshold, there is no evaluated-after-calculations switch here.

Tests should pin down these cases. A round trip of setIntervall followed by the getters should give back the same bounds, with and without sign reversal, for BETWEEN and for another operator. Setting equal values should raise no event. Any setter on a non-changeable condition should throw.